The JSON that ArcadeRecord serializes is malformed for several fields. "likes" and "favorites" come out as empty objects with no key, "_creator" has no key, and "thumbs" is wrapped in array brackets while holding key/value pairs. Every field should come out as a correctly keyed, parseable entry, so that the server and other readers can consume the record.

The serializer builds the JSON by hand, one fieldString per entry. For "likes" and "favorites" it sets fieldString to the result of JSON.Parse("{}"). That throws away the actual value, and it also drops the "key": prefix that every other case writes. "_creator" emits only the nested UserRecord().ToJSON(0) with no key either, so the surrounding object ends up with bare values in it. "thumbs" loops over a Dictionary<string, string> and writes keyed pairs, but opens and closes with [ and ], which is not valid JSON for named entries.

The fix is to route likes and favorites through formatStringArray, as the case just before them already does. The keying and array formatting then stay in one place and are not duplicated. I need to check that those values really are string collections that formatStringArray accepts. For _creator I'll prefix the quoted key to the ToJSON output. For thumbs I'll switch the brackets to braces so it becomes an object.

A test should serialize a record with populated likes, favorites and thumbs, plus an empty thumbs dictionary. It should then parse the output and check that every key is present with the right type.